Saving and loading job reports leaks registry handles. When a report is saved, the code moves down from the reports key to the job's subkey and then to its "Log" subkey, but each parent key handle is dropped without being closed. When a report is loaded, the report's subkey is opened, and then its variable is pointed at "Log" before the subkey is closed. Over a long Outlook session these handles pile up. Every registry key that is opened or created should be closed once it is no longer needed, and reports should be stored and read exactly as they are now.

In the save path, reportKey is reassigned twice: first to the result of CreateSubKey(registryId), then to CreateSubKey("Log"). Each time, the old handle is lost without a Close, so only the last key, Log, is ever closed. For each key I want to hold the child in jobKey, close the parent, and only then make reportKey the child. That keeps the rest of the method unchanged, because it still writes through reportKey, and its existing final Close now closes the innermost key. Disposing each key in a using block would also work, but it would mean reshaping the whole method. The config classes for plans, database mappings and archiving jobs follow the same reassign-in-place pattern, so they get the same close-then-swap treatment.

On load the bug is a little different. subKey = subKey.OpenSubKey("Log") overwrites subKey, so the report's subkey handle is lost. If Log is missing, subKey becomes null, and the later subKey.Close() would probably throw. A separate logKey avoids both problems: it is read from and closed inside the null check, and the original subKey is closed afterwards as before.

The values written and the order in which they are read stay the same, so stored reports keep the same meaning. A test should save a report with several log items and load it back, checking that the status, name and items match. It should also load a report whose Log subkey is absent and check that this succeeds and gives no items.